In the payee/account list, a mouse click that changes the selected row raises the user-selection event twice. The click fires it once and the normal selection-change notification fires it again. The event should fire exactly once per click. Separately, MoveUp and MoveDown on an empty list should do nothing, and the list should not be left with selection events disabled.

Right now the table's MouseDown override calls base.MouseDown and then always calls OnSelectionChanged. The goal was to cover a click on the row that is already selected, since the selection-change notification only fires on a real change. When the click does change the row, that notification fires as well, so listeners get two events. I could suppress the notification path instead, but that one also serves keyboard and programmatic changes. The narrower fix is to remember SelectedRow before calling base and raise the event only if it is unchanged afterwards. The doc comment needs to say this.

In MoveUp and MoveDown, m_fDisableSelection is set before a RowCount < 0 check that can never be true. On an empty table the code goes on to select row 0, and the flag is probably left set. I'll check RowCount < 1 first and set the flag only after that. The other implementation of this list has the same two problems and gets the same fix. Tests should pin down that a changing click yields one event, a same-row click yields one event, and moving in an empty list selects nothing.